In the text-element setup, the local variable that holds the trimmed, lowercased `text_font` value is named `type`. The name hides that the value is the font specification, sometimes a .ttf/.ttc path. It should be renamed so the font-handling branch reads clearly, with behaviour left exactly as it is.

When `uiitem.text_font` is not blank, the code trims and lowercases it into a local called `type`. It then checks whether it ends in ".ttf" or ".ttc". If so, it passes it to `FontHelper.GetFontNameFromTTF` and builds a `FontFamily` from "path#name". `type` suggests a category or an extension, yet the value is the whole font string or file path. That is confusing right next to the comment about WPF needing "path#family name". I'll rename it to `font` and update every use within the if-branch. This is a pure rename, so lowercasing, trimming and the extension checks all stay as they are.

The existing comment says the path is lowercased and that this matters on case-sensitive lookups. I'm leaving that behaviour alone here, because changing it would be a separate fix. The else branch probably doesn't reference the local, but I'll confirm it compiles after the rename. A test only needs to show that the resulting `FontFamily` is unchanged for both a .ttf path and a plain family name.